The PIN input box does not properly stop non-digit input. The handler inspects the box's current text instead of the character being typed, so the offending keystroke still gets through. Typing in the PIN field should accept digits only and reject anything else before it appears.

Right now PinInputTextBox_PreviewTextInput runs _allowedCharactesRegex against textBox.Text and writes the leading matched run back into the box. PreviewTextInput fires before the new text is inserted, though, so the handler only trims what is already there. The character being typed, say an "a", is inserted afterwards untouched. The trim also has side effects: rewriting Text probably resets the caret, and for something like "12a3" it throws away "3" as well.

My fix is to test e.Text instead and set e.Handled whenever the regex match differs from the input. That blocks the keystroke and never touches textBox.Text, which makes the sender cast unnecessary. This assumes the regex matches a leading run of digits, as the old comment suggests. If it does, an input of "a" or a multi-character composition containing any non-digit gets rejected as a whole. Pasting is a separate path that PreviewTextInput probably does not cover, so that still needs a look. A test should check that "5" passes, "a" is handled, and that existing text stays unchanged after a rejected key.